Screenshots attached to a submitted bug never reach the screenshot service correctly. The provider reads a setting the platform does not set, since the platform keeps the address under SystemSettings:Settings:ScreenshotService. It also posts a multipart file straight to that address and hands back only the bare part the service answers. The service expects what 045's provider sends, and the link it gives is useless on its own. A bug sent with a screenshot should carry a full, working link to the picture in its text, the same link 045 produces.

Today ScreenshotServiceProvider reads "SystemSettings:ScreenshotService". It wraps the uploaded IFormFile's stream in a MultipartFormDataContent under the field "file", using the file's content type or image/png. It posts that to the configured address as-is and returns the first entry of the answer's "urls" untouched. Three things are wrong compared with how 045's provider talks to the same service. The setting lives one level deeper, under Settings. The service's endpoint is "/api/UpdateScreen" under that address, and it wants a form-urlencoded field "files" holding a PNG data URI. The "urls" entry is only a path fragment, and the real address is the service address followed by "_get" and that fragment.

I follow 045 exactly rather than keeping the multipart shape. The service is shared, and matching its existing client is the only contract I can rely on. I copy the file into a MemoryStream with the cancellation token, base64 it behind "data:image/png;base64," and URL-encode it into a "files=" StringContent. The content type is always declared png, as 045 does. If the answer has no "urls" or an empty first entry, I return null rather than building a link ending in "_get". A non-OK status still gives null, and the existing catch still logs any exception and gives null, including the SoftException for a missing address. The System.Net.Http.Headers import becomes unused. The doc comment should describe the new contract.

A test should stand up a stub answering POST at "<base>/api/UpdateScreen". It checks that the "files" form value is the exact data URI of the bytes sent and answers with a "urls" array. It configures the host with SystemSettings:Settings:ScreenshotService pointing to that base, submits a bug with a screenshot, and asserts that the bug text carries "<base>_get" followed by the returned part. Whatever consumes the provider's result probably needs a look to confirm it expects a full address now.